Each status step in this console program (opening, creating, importing) writes the same message twice: once to the log and once to the console. The duplicated pairs can drift apart when someone edits one line and forgets the other. Each step's message should be stated once and still reach both the log and the console.

Today the top-level statements in the try block write each status message twice. After OpenAsync, CreateAsync and ImportAsync, the same concatenated string, such as "Opened " plus location.LocalPath, goes to log.Write and then to Console.WriteLine. Nothing keeps the two in step, so a wording change to one can silently leave the other stale. I want a small local function declared after the finally block, near the existing static PrintAsync, that takes the message and does both writes. It should not be static, because it has to capture log from the top-level scope. I am choosing this over a shared string variable at each site because the pairing rule then lives in one place, and a comment can say that each step is logged and shown.

Order matters: log first, then console, exactly as now. The helper is only called inside try, while log is still live, and before the finally block disposes it. The finally block keeps writing the "Log:" line directly to the console only, which is correct, since log is already disposed at that point. A test should confirm that the log file and the console output carry identical Opened/Created/Imported lines.